With the level 2 super shotgun upgrade, firing a flak pair that uses the last shells leaves the gun permanently locked: it will not fire again even after shotgun ammo is picked up. The gun should reload after that pair and shoot normally once ammo returns.

Right now the level 2 reload block runs only when the upgrade is 2, shots == 2, and SCRIPT_PLAYER_SYSTEM.shotgunAmmo > 0. When the second flak shot spends the last shells, that block is skipped and shots stays at 2. The shots == 2 rule in Update then keeps the gun locked for good, because nothing resets shots when ammo arrives. The comment even states this lock as intended. I'll drop the ammo condition so the reload always finishes the flak pair. Firing at 0 ammo should still be blocked by whatever ammo check gates shooting, but that check still needs a look.

In the reload coroutine, level 2 with shots other than 2 skips the reload frames and only resets flags. I'll have that path wait on EnableTheGun first, so the gun is probably re-enabled consistently there too. The test should set ammo to 2, fire both flak shots, give 2 shells, step once, fire, and expect ammo to be 1.